The line-conversion helper class and its methods have opaque names like `_g1073` and `Copyright_LorriVik_g1081`, so call sites such as BlockHelper's method-header parsing are unreadable. The class and its members should have descriptive names matching what they do, so callers are easier to follow and maintain.

BlockHelper.ParseMethodHeader is a thin forwarder. It passes the line, isSubLine, inEnum and the four out parameters to `_g1073.Copyright_LorriVik_g1081`. Per its summary, that method strips declaration annotations and reports @Override and @FunctionalInterface through out flags. The helper class also holds the brace-initializer rewrite, the static-initializer extraction and the leading-statement writer, all under meaningless names. I'm renaming the class to LineConversionHelper and this method to HandleDeclarationAnnotations. The siblings get matching names: ConvertBraceInitializer, TakeOutStaticInitializer, WriteLeadingStatements, TryUnwrapSingleMethod and HandlePassThroughLine.

This is purely a rename. Signatures, parameter order and behavior stay identical, so the forwarder only swaps the target name. Every caller must switch at once, or the build breaks. That includes the recursive call inside ConvertBraceInitializer, ArrayHandling, the anonymous-class registration and the line converter. The existing conversion tests should pass unchanged, especially those covering annotations, static initializers and array initializers.